When some scans are left unticked, fitting a single range gives wrong set ends: a scan's position among the used scans no longer matches its scan number, and the right end can be searched or clamped against another scan's data. Every used scan should keep its own points, whichever scans are unticked.

Inside the loop over scans, i is the scan number and iset is the scan's position among the used sets. The code mixes the two. The backward search for the right end stops at SetEndsLeft(i), but the left end for this set has just been stored in SetEndsLeft(iset). The final clamp limits the right end to DespikedPoints(iset) - 1, but the despiked data belongs to scan i, and the search itself starts from DespikedPoints(i) - 1. While every scan is used, i and iset probably coincide and the bug hides. Once a scan is unticked, they differ. The search can then run past or short of the real left end, and the clamp can use another scan's point count. The fix keeps the rule simple: Set* arrays take iset, and the Despiked* data takes i.

The existing step-then-clamp order stays as it is, so a left end at the last point is still settled by the clamp. A test should untick the 2nd scan, limit the build-up, and check that there are 2 sets with equal counts above 2.